GameCtrl is hard to read because many of its names mislead. An entity group is named as if it were a dictionary, and a parsed player id is called a skin id. Some variables are generic temporaries, a loop over all players calls each one "ai", and a few pairs of locals differ only by letter case. Code that reads a sprite index next to a parsed sprite id is easy to mix up. Please give these names that say what they hold and drop redundant casts. Runtime behaviour must stay exactly the same.

This is a readability pass over GameCtrl, and every change has to keep behaviour the same. The worst offender is the static `cameraDic`. It holds `ctx.game.GetGroup(GameMatcher.Camera)`, an `IGroup<GameEntity>`, but the name suggests a dictionary. I'll call it `cameraGroup`. That touches the declaration, the assignment next to `propsGroup`, `players` and `gasGroup`, and the boundary loop that reads `cameraBoundary` from the entities. That loop still ends up with the bounds of the last camera entity, as its comment says.

In the AI spawn loop, `headId`/`headID` and `pathColorId`/`pathcolorId` are pairs that differ only by case. One of each pair is an index into a sprite array and the other is the int parsed from that sprite's name. It is far too easy to pass the index to `CreatePlayers` by mistake. I'll use `headIndex`, `captureIndex`, `pathColorIndex` and `pathIndex` for the array positions, and `headID`, `captureID`, `pathColorID` and `pathID` for the parsed values. Both `CreatePlayers` calls, the VIP one and the normal one, need the new `pathColorID`.

In the message handler, the first token before the underscore is parsed and compared with `entity.iD.id` in the died, start and respawn branches, so it is a player id, not a skin id. I'll rename it `playerId` in all three places. The `int.Parse` call and the order in which "died" and "start" are tested stay as they are.

The rating-prompt code uses `tempstring`, `respondLocation` and `tempseconds`. They become `lastScoreDay`, `scoreStatus` and `secondsSinceStart`, both in the startup seeding and in the end-of-round check. The condition still requires a zero "scorestatu" value, a stored day different from `DateTime.Today.ToString()`, and at least 300 seconds, so only the names change. In the gotoMainUI branch the loop runs over every player and matches `MyinfoData.ID`, which is the local player, so calling each one `ai` is wrong. It becomes `entity`. In `setBornCapture` the parameter `play` becomes `player`. That method is public static, so I need to look through the project for any caller that passes the argument by name. Positional callers are not affected. I should also check that the new name doesn't hide a field the method body needs. The body only uses the parameter and the static `x`/`y`, so probably it doesn't.

Two small cleanups depend on types I have to confirm. I want to drop `as GameObject` after `Instantiate(playerCollider)`. That only compiles if `playerCollider` is declared as a GameObject, because the generic overload then returns GameObject. If it is a plain `Object`, the cast has to stay. I also want to drop the `(int)` casts on `MapTools.instance.maxX` and `maxY` in the random spawn pick. That is only correct if both are ints. If either is a float, `Random.Range` switches to the float overload, and assigning the result to an int fails to compile. The existing comment about int bounds excluding the upper value assumes the int overload, so the declarations need a check before I commit to this.

I won't rename the "lastscoretime" and "scorestatu" PlayerPrefs keys, because that would lose saved data. I also won't touch the static `minX` and `x` fields. No test can prove a rename correct beyond a clean compile. Still, checks worth keeping are these. A death message like "5_died" still marks player 5 as AI-died. The rating prompt still appears at most once per day after 300 seconds. `setBornCapture` still claims seven cells with type 2 and HoldSize 7, and widens the capture bounds the same way for odd and even columns.